When the data source changes and the manufacturer radio list is rebuilt, the old buttons are dropped without being disposed, so they pile up. The pre-checked "all manufacturers" button also does not reset the selection to 0, so a stale earlier choice can remain. Both should be fixed.

Right now CreateControls calls Controls.Clear() at the start. That only detaches the old radio buttons. It never disposes them, so every rebuild leaves a set of live buttons and their handles behind. Disposing a child control also removes it from its parent's collection, so I can dispose Controls[0] in a loop until Count reaches 0. That loop ends on its own and never indexes past the end. Iterating over the collection instead would fail, because disposing changes it during the loop.

The second problem is ordering. The existing comment says checking the first button fires the handler at once and sets Selection to 0. But r.CheckedChanged is subscribed only after r.Checked = true, so r_CheckedChanged never runs for that first check. If the user had picked another manufacturer before the data source changed, Selection probably keeps that stale value. Subscribing before setting Checked makes the comment true. A test should call CreateControls twice and check two things: the old buttons are disposed, and Selection is 0 after each rebuild.